The scene harness that drives the game without Unity lets a script click any active button on the play screen, even while a pause, complete, revive, defeat or unlock panel is open over it. A real player cannot do that, so scripted runs can reach states that never happen in play. Clicks should be refused, with a message, when an open panel covers the button. The harness's readouts are also too thin to judge what a player sees or hears. Show should report the sprites, skeletons and lines on the field with their positions, plus the music and the effects playing. Running a context-menu item should print the resulting Inspector values. The enemy strike and boss prefabs should carry visible art.

Click finds the named button and refuses it only when the button itself is not interactable or its Image does not take raycasts. Nothing looks at what else is on screen. The play screen's panels (pause, complete, revive, defeat, unlock) are children of GamePlay, and each is a PanelUI whose _state is not StateGamePlay.NONE while it is showing. In Unity an open panel blocks the buttons beneath it, but here they still accept clicks. I don't want to model raycast order or sibling depth. The rule I need is narrower: if any PanelUI under GamePlay is open, a button under GamePlay counts only when it sits under one of the open panels. A small Under helper that walks up the parents covers both tests.

Some edge cases. Buttons outside GamePlay, such as the home screen or overlays at other roots, must stay clickable, so the check only fires when the button is under play. A button inside a nested open panel passes because of the Any over open panels. When two panels are open, the message names only the first. That is good enough for a diagnostic. I call Find("GamePlay") for every click. This probably needs a check that the object always exists in the built scene, or Click will throw on other screens.

For Show, the current output lists only UI: Text, Image sprite and Button. Anything drawn on the field is invisible to a script, and so is audio. I'll add one line per SpriteRenderer, SkeletonAnimation or LineRenderer. Each line gives a label, the sprite name or current animation, and the position to one decimal. The numbers are formatted with the invariant culture so output is stable across locales. The ordering must be deterministic so tests can compare the text: by label, then y descending, then x. The label adds the parent's name when the parent is not a root, because parts like "Laser" or "Center" mean little on their own. A LineRenderer has no art, so only its label and position appear. For sound, SoundManager's SoundBG field is not public, so I read it by reflection with the existing FIELDS flags. I report it separately from the other AudioSources that are playing. Effects are de-duplicated by clip name and "(muted)" mark together, and marked "(muted)" where muted. A null source or clip prints "none".

Menu currently just invokes the [ContextMenu] method, so a script cannot see what the item changed. Afterwards I'll print the component's fields the way the Inspector lists them: public or [SerializeField], not [HideInInspector], and only primitives and strings. Anything richer would make the output noisy and unstable.

The Enemy1Attack strike prefab and the boss prefabs have no renderer today, so the new field listing would skip them. I'll give each a SpriteRenderer with art: "enemy1_attack" for the strike, and the lower-cased prefab name for the boss. Those sprites need to exist where Art looks them up. That still needs a check, along with whether any other prefab lacks a renderer.

Tests should check a few things. Opening the pause panel makes Click on another play-screen button return false with the "covered by" message, while a button inside the pause panel still works and a button outside GamePlay is unaffected. Show's field lines should come out in a fixed order with the expected labels and positions, and the sound line should reflect music and effects. Menu should print the expected field values after an item runs.